When the summary tab shows parameters (for a procedure or function, say) instead of columns, Copy still writes out the target's column list, so the clipboard doesn't match what's on screen. Copying from the summary tab should give exactly the rows the tab is showing.

Today the copy handler, when the summary tab is selected, builds the tab-separated text from target.Object.Target.Columns. It rebuilds the name, type and "NULL"/"NOT NULL" text itself. The summary ListView can show parameters when there are no columns, and in that case the copied text is just the header with nothing useful below it. The cause is that the copy reads from the model and not from what the view is bound to.

Rather than repeat the columns-or-parameters choice here, I'll read the rows back from the "Summary" ListView's ItemsSource. I cast each to SummaryRow and use its Name, Type and Nullability, so the formatting stays in one place. This relies on ItemsSource being set and holding only SummaryRow items, which still needs a check where the list is filled. The comment should say that rows are columns or else parameters. A test should pin down that copying a parameter-only object gives one line per parameter, and that a nullable int Id column still copies as "Id", a tab, "int", a tab, "NULL".